When contact details are mapped from a VPI legal-person record, the email, mobile and phone entries are picked out by bare numbers 4, 6 and 1. Readers have to trust a comment to know what they mean. The lookup should name the contact types so the mapping reads clearly and is less likely to drift.

Right now the mapping takes the first entry in VPILegalPerson.ContactList whose Type is 4 for EMail, 6 for GSM and 1 for PhoneNumber. If the list is null or has no match, it keeps the existing value. Only a comment explains those numbers. The same cleanup is going on in the printer emitter, where raw alignment and barcode bytes become enum casts. So I'll use an enum of VPI contact types, VPIContactType with Email, GSM and Phone, and cast each member to int in the comparison, since Type is compared as a number.

Behaviour must not change. The members have to keep the values 4, 6 and 1, which I still need to check in the enum's definition. The null-conditional chain, the first-match rule and the fallback all stay as they are, and ResponseType is still set last. A test should give a contact list with several entries of each type and check that the first one per type wins. It should also check that a missing type or a null list leaves the previous values in place.